Saving the home-automation config from the views has no test that shows what reaches the hub or what the view gets back. The hub's own reply (its error code and its "data") should come through to the view as it is, so a save that fails or is reshaped is caught.

Saving the config goes through HBusCommunicator.PutAutomationConfig, which hands the request to the remote communicator with cmdPutProxyResource. It posts with BeginSimplePostResponse and reports on OnProxyResourcePutCompleted. The other tests in this class already plug a fake hub with PluggedHub, collect the sent frames and wait with Pump, so I use the same setup. That means no new fake, and the send-when-idle path runs as a view would hit it.

The test must pin down three things. First, exactly one frame goes out. Second, its "cmd" is "hot.1.proxy.resource?put" and the request's Uri lands under "data.uri". Third, the event args carry the hub's outer code, 200, as ErrorCode, and the inner "data" object, holding code 204, as Data. Using two different codes makes sure the view sees the hub's payload rather than something made locally. An empty Resource keeps the request small.